The event panel still goes through old helpers for its bubbles and recharge data. It calls the cryptically named GameUtils.mcj_hong to show the newcomer and regular activity bubbles. It reads RechargeGiftManager.s_dataAccumulative and s_dataFirstRecharge for the recharge views. Other panels now use GameCore.BubbleManager and the renamed recharge-gift fields. This panel should do the same, so bubbles and recharge data come from one place. Behaviour must not change: the same bubbles appear, the same activities are filtered, and the same data opens the accumulative and today-first-recharge views.

PanelEvent shows two bubbles, "NewerActBubble" on m_newer and "NormalActBubble" on m_wonderful, and both calls use GameUtils.mcj_hong. It's unclear what that name means. Other panels such as PanelMissionAndAchieve and PanelQuiz are moving their bubble calls to GameCore.BubbleManager.ShowBubble. So I'll route these two through ShowBubble with the same keys, targets and true flag. I still need to check that the overload taking these arguments behaves the way the old helper did.

The recharge data is the second point. The event list filters out an activity when the server time falls between newBeginTime and newEndTime and the accumulative data is non-null with a stage other than PanelAccumulativeRecharge.STAGE_NEW. That data now sits on RechargeGiftManager.m_rechargeGiftList. The first-recharge data sits on m_firstRecharge. I'll swap the references in that filter and in the PopPanel arguments for VIEW_ACCUMULATIVE_RECHARGE and VIEW_TODAY_FIRST_RECHARGE. The null check has to stay, because the data may not have arrived yet. The panels that receive these objects probably expect the same type as before, and I need to confirm that. I'll also search the project for any other users of the old field names.

For testing, I'd check three things. First, both bubbles still appear on the event panel. Second, inside the window, an accumulative activity at a stage other than STAGE_NEW is skipped, while one at STAGE_NEW, or one with null data, is kept. Third, opening the two recharge views passes in the current manager data.